The server's answer to a cross-server PVP request is never acted on today. After signing up, the player never learns their order or prize, and the cross-server PVP screen cannot show its standing or its challenges. The sign-up should report the player's order, and the screen should show the standing so it can count down and start fights.

This file's dispatch table registers a receive handler per client action and message code. It covers war entries such as the siege PVP, the boss and the normal war, plus common and store messages, but no PVP-action entry for the cross-server message. So a reply to a cross-server PVP request reaches no handler, and the order, prize, cooldown and challenge count it carries never land in the player's data. I'm adding one line, Add(EClient2Act.PVP, GMsgPVP.cCrossServerPVP, GMsgPVP.Rec_CrossServerPVP_Msg), in the same style as its neighbours. The decoding stays in GMsgPVP, beside its sender, rather than being spread through this table.

The handler reads the kind first. Kind 5 is a sign-up and shows the order in an info box. Any other kind refreshes the open screen's standing, but only when the manager and its UI exist. The table entry has to use the same code the sender uses, or the reply still goes nowhere. A test should pin two things: after sign-up, the info box shows GetOrderText and the order is 1; after a fight, the challenge count goes from 15 to 14 and the cooldown restarts.